The tests never check how bad input to the call-sign dialog or the grid checker is handled. A mistyped call or grid should bring up a clear message, leave the saved call sign as it was, and keep the dialog open so the user can fix it. Tests should pin that down.

The test class already checks good calls and grids, but nothing covers the refusal path. That path shows a modal MessageBox, and a test on the UI thread would block on it. The fixture now gets an Answering helper that runs an action on the UI thread while a watcher thread reads the text of each message box and dismisses it. With that I can drive inputCall directly: show it, set callBox to "w1abc/p", press Enter through CallBox_KeyDown, and note whether the dialog is still visible before I close it.

The test should show three things. The dialog stays open. "Invalid Callsign" appears in the captured texts. Settings.Default.mycall still equals MainWindowFixture.MyCall. For grids I call GridChecker on the form with "FN3Z" and with "FN31P". I expect the fourth-character message for the first and the incorrect-length message for the second, so both the character check and the length check are pinned.